The face-mismatch login test writes out fully qualified System.IO names (Directory, Path, SearchOption) inline. That makes the long assertion line hard to read and out of step with the rest of the tests. It should use the short names, with its behaviour left exactly as it is.

The test logs in with a non-matching face. It checks the "Face does not match the face registered to this account." dialog, then asserts that the device media folder under the home directory's .local/share/AndroidDevice/media is empty. That last check spells out System.IO.Directory.GetFiles, System.IO.Path.Combine and System.IO.SearchOption.AllDirectories in full. The file imports System, System.Linq, System.Reflection and System.Threading, but not System.IO, which is why the names are written out. I'll add a using System.IO directive and shorten the three references. The sibling test file is getting the same treatment for Regex and TermsAndConditions, so this keeps the suite consistent. A local alias or a helper method would add noise for a single call site.

This is purely cosmetic. The path segments, the "*" pattern and the recursive search all stay the same. The one thing I need to check is that no other type in scope is called Path or Directory, since that would make the short names ambiguous. The tests themselves only need to compile and pass unchanged.